The path to the standards library file "3DS_GeoSite_Standards_Revit2026.rvt" is built independently in several places: the documentation test, RoutedCoordinateService, and DocumentationAssets each rebuild the "Assets" directory next to the assembly themselves. Each place should use one shared definition of the asset location so the copies cannot drift apart.

Right now DocumentationAssets already has a private Folder property that combines the assembly directory of DocumentationAssets with "Assets". RoutedCoordinateService does its own Path.Combine using its own assembly's location. The documentation test registers the fake library in doc.Application.Files under a key that it builds the same way by hand. If the folder name or layout ever changes, the test key would stop matching the path EnsureLoaded asks for, and the service would look somewhere else. That mismatch would probably surface as a silent no-op, because the service returns early when File.Exists fails.

The simplest fix is to make Folder internal rather than private, and have both the service and the test combine the file name with it. Adding a new public API would be more than this needs. The test assembly can only see an internal member if the project grants it access, and I still need to check that. The test should keep confirming that EnsureLoaded finds the registered library at exactly that path.